In SendBonuses, the computed heal amount is held in a variable called `temp`. A reader cannot tell what it means without tracing its use. The local should be named for what it is, the HP granted, so the reward flow is easier to read. Behaviour must stay the same.

SendBonuses works out `(int)(h / 5)` and stores it in `temp`. It adds that to each of the two companionHealthers, calls GetExp(h), and adds it to playerHealther. After 2.5 seconds it shows a "+…HP" popup, and half a second later a "+h XP" popup. The name `temp` hides that the value is the heal amount, even though the comment right above explains the truncation (h = 12 heals 2 HP). Renaming it to `heal` makes every use read plainly. I'm keeping the arithmetic, the loop bound of 2, the waits and the popup text exactly as they are.

This is one of several readability renames across the project, such as killedByPlayer in DeathManager and multiplier in PlayerDamager. The variable is local, so no caller needs to change. A test should only confirm that h = 12 still heals 2 HP for the player and both companions, and that the popups read "+2HP" and "+12XP".